The SWMM5 result lookup calls SWMMResultDataConnection.SWOutputReader(scenarioID) twice for one element: once to check that the reader is open and again inside the block to use it. Fetch it once and use that same reader for both, so the guard and the read always see the same object.

Right now the method gets outputReader, works out isNodeMapped and isLinkMapped, and then checks SWMMResultDataConnection.SWOutputReader(scenarioID).IsOpen() inline. Inside the branch it calls SWOutputReader(scenarioID) again to get sw2Reader. If that accessor does any work or could hand back a different instance, the reader that passed the IsOpen check might not be the one that gets read. Even when it returns the same object, the repeated call is wasted and easy to get wrong. I'm not sure whether the accessor caches, so I'll treat the two calls as possibly different.

I'll get sw2Reader once, before the if, and check sw2Reader.IsOpen() in the condition. The catch is that the call now runs every time, even when outputReader.IsOpen() is false or the element isn't mapped. Before, short-circuiting skipped it only when outputReader.IsOpen() was false, because the mapping check came after it. So SWOutputReader has to be safe to call at that point and must not return null, which still needs checking. Node-first precedence is unchanged. A test should confirm results are unchanged for mapped nodes and links, and that nothing breaks when a scenario's readers are closed.